The Amazon S3 tasks still use the old names for object types and result codes: File, String, Failure, Yes and No. Elsewhere the framework now uses FileValue, StaticValue, Fail, SuccessData and SuccessNoData. Bring the S3 import-file task, and its sibling tasks, onto the current names so they build against the framework and report results consistently.

The import-file task's constructor creates InputFile as a QuaberiaObjectType.File object and OutputFileName as a QuaberiaObjectType.String object. After PutObject it sets LastResult to ResultCode.Success when the status is OK and to ResultCode.Failure otherwise. The framework's enums now use FileValue, StaticValue and Fail. So this task needs a straight rename, with no change in behaviour: the file input becomes FileValue, the name becomes StaticValue, and the non-OK branch becomes Fail. Success stays as it is. The other S3 tasks need the same renaming: the base task's credential and bucket objects, its catch block, export file, export file list and import bucket. In the list task, Yes and No become SuccessData and SuccessNoData, and I should update the comment next to it too.

I would rather not add aliases for the old names. Keeping two names for one value would spread mixed usage again. Files beyond these S3 tasks probably use the old names as well and still need a look. Tests should check that a non-OK PutObject status gives Fail, that an OK status gives Success, and that a saved task still loads with its property types mapped correctly.